The Cofins register in block D of the EFD PIS/Cofins export picks its movements by whether they carry PIS, not Cofins. Movements with Cofins but no PIS go missing, and movements with PIS but no Cofins show up. The register should reflect exactly the Cofins-bearing movements.

Right now `Append` filters `_movimentos` with `SomenteComPis()`. It then groups by the Cofins fields: `CstCofins`, `NaturezaFreteContratadoId`, `BaseCalculoCreditoId` and `AliqCofins`. So the grouping key and the values written are Cofins, but the filter is PIS. This is probably a copy-paste from the matching PIS register. Whenever the two taxes don't line up on a movement, such as a CST that exempts only one of them, the Cofins totals come out wrong. The fix is to filter with `SomenteComCofins()` and keep the grouping key as it is. I still need to check that `SomenteComCofins` exists beside `SomenteComPis` and works the same way for the Cofins side.

A test should use a set of movements where some have PIS only and some have Cofins only. It should check that the register contains only the Cofins-only movements, grouped and totalled by Cofins CST and rate. I'd also have a quick look at the sibling PIS register, in case it has the opposite mistake.